Reading the radio's current station list from the UI while a station refresh runs on a background thread can fail: the reader sometimes sees a null or half-built directory. The dial should always read as a complete, non-null list, whatever the threads are doing.

Today `GetStationsAsync` rebuilds the station directory that `CurrentStations` exposes. The sweep runs on a pool thread while the window reads `CurrentStations`, so a reader can probably catch the property between a clear and a refill, or while it is briefly null. I want the rebuild to build a fresh list off to the side and then swap the reference in one step. A reader then sees either the old directory or the new one, never null or a mix of both. That seems better than putting a lock around every read on the UI path. The first `GetStationsAsync` call still has to leave a non-null value in place before any reader starts. The rebuild code and whatever backs `CurrentStations` still need a look.

The test first loads stations once. It then runs a reader on `Task.Run` that asserts `CurrentStations` is non-null until it is cancelled, while the main flow calls `GetStationsAsync` up to 40 times. The loop stops early if the reader has already ended, because a failed assertion ends it. Awaiting the reader then brings that failure out. Because this is a race, the test can show the problem but cannot prove it is gone.